Several smart tag recognizers and actions can hold the same shared smart tag module. Today each one disposes that module when it is disposed, so the first one to go tears it down while the others still use it. The module should survive until the last holder is disposed.

Right now, when this class is constructed with a non-null module, it builds its smartTags list and indexes the OBDELIXSmartTag components from the module's container. When it is disposed, it clears smartTags and calls module.Dispose() unconditionally. The other class that holds the module does the same thing in its own Dispose, after reporting any error through module.DoError. The module is probably the single instance in OBDELIXSmartTagGlobal.SmartTagModule. If so, disposing either holder kills the module under the other, and the global field keeps pointing at a disposed object.

I'll add a static ModuleRefCount to OBDELIXSmartTagGlobal. Each holder calls Interlocked.Increment on it when it gets a non-null module and Interlocked.Decrement when it is disposed. I use Interlocked because holders can be created and disposed from different threads. Only the holder that brings the count to zero disposes the module. Before that, it clears the global field if the field still refers to that module, so later code won't pick up a dead instance. I considered never disposing the module at all, but that would leak it. One caveat remains: a single counter assumes there is only one module at a time. A test should create two holders, dispose one, and check that the module is still alive and the global field is unchanged. It should then dispose the second and check that the module is disposed and the global field is null.